In the paragraph layout code, the local variable that holds a leading break is called `breakPoo`. The name is unprofessional and says nothing about what it holds. Give it a descriptive name so the leading-break handling is easier to read and review, and leave the behaviour unchanged.

Right now, if `StartsWithBreak()` returns a node, the code stores it in `breakPoo`. It processes that node with `iter` and `builder` and then removes it from its parent's `Children`, so the child loop does not emit it a second time. Later, `breakPoo != null` feeds the flag passed to `builder.EndElement`, together with `!HasInlineContent()`. The only problem is the name. It sits next to a comment that already describes "a break that leads the paragraph", so `leadingBreak` matches that wording and the method it comes from. I prefer it to a generic `br`.

This is a pure rename inside one method, so every use has to change: the null check, the `Process` call, the removal from `Parent.Children`, and the condition passed to `EndElement`. Nothing outside the method refers to the local, and I expect no behaviour change. The existing tests that cover paragraphs with a leading break should pass as they are. A new test is only worth adding if none of them pins down the `EndElement` flag for a paragraph that contains a break and no inline content.